The designer's thumbnail method shrinks the rendered canvas with an ad-hoc scale transform instead of going through the project's shared thumbnail routine. Thumbnails should be produced the same way as elsewhere in the codebase, keeping aspect ratio and never falling to zero size.

Right now the method renders designCanvas to an ImageSource through UIHelper.RenderToImageSource. It returns early when the image is null or has a non-positive width or height. It then computes a scale factor capped at 1 against _THUMBNAIL_SIZE. Finally it casts the image to BitmapSource, wraps it in a TransformedBitmap with a ScaleTransform, freezes it and returns it. That cast assumes the render helper always hands back a BitmapSource. The method also duplicates thumbnail logic that ConvertHelper.GetThumbnailImage already provides. I will keep the early return and the scale computation, and pass explicit pixel dimensions to the helper instead.

Integer truncation of width times scale could reach zero for a very thin canvas, so I clamp each dimension to at least 1. I still need to check that GetThumbnailImage accepts any ImageSource, what it returns, and whether it freezes its result the way the old code did. The thumbnail may be used off the UI thread, so freezing matters. A test should check three things. A wide canvas yields a thumbnail whose longer side is about _THUMBNAIL_SIZE. A canvas smaller than that is not scaled up. A very thin canvas still gets dimensions of at least 1.